Responses from the BACnet stack sometimes stall. When a response arrives just as the background worker finishes draining the response queue, the response stays in the queue and is not published until some later response comes in. If no later response comes, it is never delivered and callers wait or time out. Every response that arrives should be published promptly, and only one worker should process them at a time.

Today OnReadWriteResponseAvailable enqueues into _stackResponses and then checks _processingResponse without any lock. If the flag is false, it sets it and starts ReadBacnetResponse. The worker drains the queue, publishes each response through _bacnetEventBroker, and then clears _processingResponse, also without a lock. There are two flaws. First, two events can both see the flag as false and start two tasks; ReadBacnetResponseLock only runs those tasks one after the other. Second, and worse, the worker can find the queue empty, then a new event enqueues and sees the flag still true and returns, and then the worker clears the flag. That response is stranded until the next event happens to arrive.

I will make the producer's enqueue and flag check one step under a lock on _stackResponses. I will make the worker's final decision a step under the same lock. There the worker sets the flag to whether the queue is still non-empty, and if items remain it starts another task instead of returning. I start a new task rather than looping back inside the worker so the entry path and exception continuation stay the same as the producer's. Starting the task happens outside the lock so no work runs while _stackResponses is held. The new task just waits its turn on ReadBacnetResponseLock.

Locking on the queue object is fine as long as nothing else locks on it. That probably needs a quick check. A test should push a response right after the worker's last empty dequeue and assert that it still gets published. It should also fire concurrent events and assert that only one worker drains at a time.